The recursive-cell check is only tested for a name on the cell that holds the formula, here iCAD_B on the cell that reads its left neighbour. A name on the cell being read is not tested. I want a test for that too, so the check is known to cover both ends of the reference.

In this test, cell (2,2) holds =RC[-1]&"!", so it reads cell (2,1). The test names (2,2) as iCAD_B on Sheet1 and asserts that CheckRecursiveCell("iCAD_B", 1, 2) is true. The cell that the formula points at never gets a name, so no test checks whether CheckRecursiveCell also reports the referenced end of the chain. The meaning of the arguments 1 and 2 is unclear from the test alone. I keep them unchanged so the two assertions can be compared directly.

I add the new case inside the existing block, not as a separate test. It reuses the same sheet state and sits right after iCAD_B and before the (3,2)/(3,3) setup, so it does not affect the later iCAD_C case. I name (2,1) as iCAD_A on Sheet1 and assert that CheckRecursiveCell("iCAD_A", 1, 2) returns true. If it fails, I still need to check how CheckRecursiveCell walks the references.